The sort/order parameters on our model query methods, such as Order in the TodoRescheduled queries, are checked only for allowed characters. Any run of words, dots, commas, brackets and spaces gets through, even text that is not an ordering at all. We want them to accept only a real sort list: comma-separated column names, each with an optional ASC/DESC, and an optional leading "order by". Everything else should be rejected, the same way in every query method.

Today ApiQueryTODO_Rescheduled3 and ApiQueryTODO_Rescheduled4 test Order against a character class of word characters, whitespace, dots, commas and brackets. Because only the alphabet is checked, free word sequences like "Name Id foo bar" pass, and that text is concatenated straight into the query. Rescheduled3 puts " order by " in front itself. Rescheduled4 appends Order raw, so its callers probably send their own "order by" prefix. For that reason I make the "order by" prefix optional and case-insensitive instead of banning it. The new grammar is a list of column references built from [\w.\[\]]+, each optionally followed by asc or desc, joined by commas. Surrounding whitespace is allowed, and the whole list is optional, so null and empty input still pass as before.

The other query methods that check sort text (Donation, LicensedCustomer, ExchangeRate and others) use similarly loose classes, so I apply the identical pattern to each one. That keeps the rule consistent without moving them all onto a shared helper yet. There is one edge case: bracketed names that contain spaces, such as "[My Col]", were accepted before and are now rejected. Column names that happen to be "asc" or "order" still match as identifiers. Tests should accept null, "", "Name", "t.Name DESC", "[Col] asc, Id" and "order by Name". They should reject "Name Id", trailing junk after a direction, and semicolons or parentheses.